Player progress only saves when something is subscribed to the results-updated event, so results can be silently lost. Loading a corrupt or incompatible saved data file also throws, which breaks startup. Progress should always save, and a bad save file should be tolerated rather than crash.

Right now the method that records a result calls SaveGameResult only inside the `onResultsUpdated != null` branch. Whether data reaches disk therefore depends on whether any listener happens to be attached. That is wrong: persistence should not hinge on UI subscriptions. I'll move the save call out of the null check so it runs every time. The reward model has the same pattern around OnRewardUpdated and SaveRewards, including in SetPlantsProgress, so it needs the same fix for consistency.

On load, Bf.Deserialize runs on the opened FileStream with no guard. A truncated or type-mismatched file throws, and Fs.Close is never reached, so the handle leaks. I'll wrap the deserialize in try/catch, log a warning with the message, and leave `results` untouched on failure. Closing the stream in finally covers both paths. Exception probably needs `using System;` in the file, which I should check. Tests should cover two things. First, saving with no subscriber still writes the file. Second, a garbage PlayerData.dat loads without throwing and keeps the existing results.